One ads test builds its own `UnityMonetV3AdsProvider` by hand because the shared `Controller` setup helper in `AdsTests` can't take an iOS game id. I want every test to go through the shared helper, so setup stays consistent and doesn't drift between tests.

The `Controller` helper in `AdsTests` creates an inactive `GameObject` and adds a `UnityMonetV3AdsProvider`. It sets `androidGameId` and `bannerPlacementId` on the provider, then attaches an `AdsController` wired to that provider. It probably activates the object after that. The test that runs with `Debug.isDebugBuild` set to false needs both an Android and an iOS id. Because the helper has no way to set `iosGameId`, that test repeats the object creation, provider setup and activation inline. Its copy also skips the `AdsController` entirely. So it exercises a slightly different setup from every other test, and any later change to the helper would not reach it.

I'll add an optional `iosGameId` parameter that defaults to an empty string and assign it to the provider. Existing callers that leave it out still get an empty value, which is probably what a freshly added provider field holds anyway, so their behaviour shouldn't change. The non-debug test then calls `Controller("android", iosGameId: "ios")`. Using a named argument means I don't have to restate the banner placement default. That test now also gets an `AdsController`, so I need to check that its expectations still hold with a controller present.